When a call to the UDB back end fails, the app's error response carries only a message, so callers such as the device enrollment check cannot tell a refused request from a missing answer, an invalid request from a server failure, or read the back end's own error status. Failures need to be turned into a response that keeps those distinctions so the app can react correctly.

Today ExceptionResponse is filled by hand through its settable properties, with Log marked JsonIgnore, and nothing turns a caught exception into one. The device notification handler, now wired into the container over UdbDeviceNotification, has to map a failed verify call to results like UnknownError. For that it needs the HTTP status, the back end's status string, and whether the server itself failed. So I'll add a constructor taking an Exception, and keep an explicit parameterless one so existing initializers and deserialization still work. It prefers a UdbApiException's StatusCode when that is non-zero, and otherwise falls back to HttpRequestException.StatusCode. The new properties are JsonIgnore like Log, so the serialized shape does not change.

Edge cases: a null exception should leave Message null rather than throw. The status stays null when neither type applies. ApiValidationResult is set only for 400, using the API content or else the message. ServerError is set only when status is at least 500, and a null status compares false. A test should pin down that a 404 from the verify endpoint gives UnknownError and that a 200 with IsDeviceEnrolled gives IsEnrolled, run through the container-built handler against a local listener.